Building a tree from flat records keyed by ID gives the wrong shape. Every record, roots included, comes back as a Loop node instead of a real node with its branches, so nothing usable is built. I want each record to become a proper node with its children attached. Only true back-references (cycles) and child IDs with no record of their own should become Loop nodes.

Right now dict_tree is seeded with a null slot for every ID named anywhere: each SubID and also every key of dict_data. The factory treats a null slot as "being built further up the call chain" and returns a Loop. Because every record's own ID is seeded up front, the first lookup of any record finds its null slot and returns a Loop before its SubIDs are ever visited. The in-progress marker is set too early and too broadly.

I'll seed null slots only for child IDs that have no record, which I get by filtering with dict_data.ContainsKey. Those still become Loops, not missing-key lookups. Then, just before a record's branches are built, the factory writes dict_tree[a] = null to mark that record as in progress. A reference back to an ancestor then yields a Loop. A finished record is found by its stored tree, so the memoization is unchanged. I'd rather mark at entry than try to tell "unvisited" from "in progress" on a shared seed, because a slot that appears only on entry carries exactly that meaning. Tests should cover a plain parent/child hierarchy producing real nodes, a self- or mutual cycle producing a Loop, a dangling child ID producing a Loop, and a child shared by two parents.